When a list query property is reloaded or reassigned, the entity still reports that property as changed if items were added to the old list before. ReloadQueries promises to discard all pending changes, so after a reload ChangedProperties should be empty. Today it is not.

Today OnQueryPropertyChanged marks the property as loaded and moves the list handlers from the old list to the new one. It leaves changedProperties alone. So if someone adds to c.Products, "Products" lands in ChangedProperties. Calling c.ReloadQueries(true) then swaps in a fresh list, but the stale entry stays. That breaks the "Discards all pending changes" contract. The changes belonged to the old list, which is no longer bound, so the entry should go when the list is replaced. The simplest fix is to remove propertyName from changedProperties in the same spot that records it as loaded. Clearing everything inside ReloadQueries would not cover direct assignment of a new list. It would also reach into the generated entities.

Edge case: the new value may be null, and the property still counts as loaded. It should also count as unchanged. I also drop the empty protected constructor, since the implicit one does the same. The test should add a product, check that ChangedProperties is { "Products" }, call ReloadQueries(true), and assert that ChangedProperties is empty.